The menu, sound, language and new-game confirm boards open, but nothing in them does anything. They cannot be closed, and answering yes on the new-game confirm does not start a new game. A player who opens one is stuck with it on screen. A player who wants to restart over a saved game gets no fresh start. These boards should close cleanly, leaving the player on the screen they were on. The confirm's yes should wipe the saved floor, events and items just as starting a new game from the title does. Tests should hold both behaviours in place.

Today the test scene builds these four boards with a bare `Host.NewPrefab`: a named object with no buttons and no script behind it. `TheOtherBoardsOpenAndTheMenuFoldsTheMagicButtons` only checks that the menu and sound boards appear under `Controller.canvasParent` and fold the fire magic button. It checks that the language and confirm boards appear at all, and it lumps them in with the watch-ads boards. Nothing exercises closing any of them, or the confirm's yes, so the missing behaviour goes unnoticed.

I'm giving them one small component, `SimpleBoard`, with `OnCloseButton` and `OnYesButton`. The scene fixture gets a `SimpleBoardPrefab` helper that wires a close button and, for the confirm only, a yes button. This follows the pattern `WatchAdsBoardPrefab` already sets. Yes sends `StartNewGame` to the UIController rather than resetting prefs itself, so the confirm and the title's Start share one path and cannot drift. Both buttons play the tap sound and punch-scale, then act when the tween completes. A guard flag drops repeated taps while the tween runs, so a double tap cannot start two games or destroy twice.

In the board test, a local `Open` helper sends `Disp<board>` and returns the board's component. Each of the four boards is then opened, closed with the tap helper, and given one `Host.RunFrame`, after which `canvasParent` must be empty. The magic-button check becomes exact: the fire button folds for the menu and sound boards and stays shown for the language and confirm boards. After the loop the screen must still be 120, so closing never navigates. The watch-ads boards keep their plain open check.

A second test pins down yes. It saves a game on 3F with event 33 set and the bone held, boots, opens the confirm and taps yes. After one frame the board must be gone. Then it waits for screen 120 and checks that the floor is `FLOOR_OKUJO`, event 33 is `OFF` and item slot 1 is 99 (empty), with no host errors. Both tests rely on the punch tween finishing within the frame that `Host.RunFrame` runs, which still needs a look. Elsewhere, `Select` moves into `GameTest` with a check that the item slots are shown, and the item and magic tests use it. That is separate from these boards.